The tint component does work nobody asked for. At startup it goes looking for renderers on its own when its list is empty. When a renderer has no materials, it gives that renderer a material just to hold the tint. This hides setup mistakes and leaves stray material instances behind. Tinting should touch only the materials each renderer already has, on the renderers the component is given.

Right now Awake calls FindRenders whenever _skinnedObjRenders is null or empty, so an unset list gets filled in quietly. In Tint_Render, a renderer whose sharedMaterials is empty is handed a one-element array built from _r.material. Reading material on such a renderer makes Unity create a fresh instance, and _TINT is then set on it. The comment says this is so the tint "can still be read back". In practice it adds a material to an object that was meant to have none. I'll drop that branch and always loop over _r.materials. A renderer with no materials then returns an empty array, and nothing is tinted or created. The null check on each material stays.

I'm also dropping the self-populating Awake. An empty renderer list should show up as a setup problem instead of being patched over. Where FindRenders is still called from needs a look, so that renderers get gathered somewhere on purpose. A test should check two things: a material-less renderer still has zero materials after tinting, and a component with an empty list does not fill itself in on Awake.